Several plugin test projects (SelbeDor, DAQmx, Visa, PXI, XNET and probably more) each build their own system-design test host and file by hand. Each copies the same composition catalog setup and the same private helper that makes a throwaway project with a "System.gsd" file reference. These copies drift apart and add noise to every test helper. Setting up a system-design host and file for a test should be one shared call. Each plugin should only need to name its own assemblies, and the common plumbing should live in one place.

Today each test helper calls CompositionHost.InitializeNew with an AggregateCatalog. That catalog always holds the loadable types of the SystemDesignDefinition assembly and a TypeCatalog of CompositionHost, plus whatever plugin assemblies the test needs. After creating the definition, each helper calls SourceFile.Create with an envoy from a private AddSystemDesignEnvoy. That helper builds a new Project, names a SourceFileReference "System.gsd", and adds it inside a top-level "Add" transaction. In this file, the round-trip helper also calls AddSystemDesignEnvoy again to get an envoy for the reloaded SourceFile, so the reloaded file sits in a second throwaway project.

The duplication is the need. I'll move the common parts into a shared test-support namespace, NationalInstruments.Tests.SystemDesign, as a SystemDesignHost class. NewHost takes only the plugin-specific TypeCatalogs and adds the SystemDesignDefinition assembly and CompositionHost itself. CreateSystemDesignFile takes the host and definition and makes the project, envoy and SourceFile. I'd rather take plain catalogs than assemblies or types, because the PXI helper passes a TypeCatalog built from an arbitrary params Type[]. Keeping catalogs lets that call keep the same shape. The LoadableTypes filter stays local in each test file for the plugin assemblies. Moving it is a separate concern, and the comment about the WPF-free types already sits next to it. Whether NewHost applies the same filter to the SystemDesignDefinition assembly still needs checking against the old behavior.

For the reload in this file, I'll reuse file.ReferencingEnvoy instead of minting another envoy. With no per-file helper left, this is simpler, and it keeps the loaded file tied to the same "System.gsd" reference as the original. That is arguably closer to a real reload. I need to confirm that handing an envoy that already references a file to a second SourceFile is fine. If the SourceFile constructor rebinds or complains when the envoy already has a file, the round-trip tests would break.

Beyond this file, the DAQmx, Visa, PXI and XNET helpers get the same treatment, each with a using for the new namespace. The shared class needs a home that every test project references. Existing tests should pin this down unchanged. The facade must still resolve from SystemDesignDefinition.SystemModelFacade, and a written and reparsed file must yield an equivalent diagram. Some usings, such as those for Project or QualifiedName, may now be unused and can be trimmed.